The BillType enum carries several aliases for the same bill kinds: English names, Chinese names and VCHTYPE-style names. Call sites use them inconsistently, which makes it hard to see which bill a check is really about. Move the code onto the VCHTYPE names, starting with the ask-price (inquiry) source check in the purchase-order bill logic, without changing behaviour.

In the purchase-order code, a check looks at whether any detail line has a FromBillType of BillType.AskPriceBill or BillType.AskPriceEnquireBill. If one does, it resolves IAskPriceBillAppService to write the inquiry status back. Elsewhere the same inquiry bill appears under other names: BillType.询价单 in the ask-price app service, AskPrice in the selector form, and AskPriceBill in the buy-order domain and the API invoker. I am moving every one of these onto BillType.PRICEQUERY_VCHTYPE so a reader sees one name per bill kind. I cast to int exactly as the current code does and keep the AskPriceEnquireBill branch as it is.

The risk is that the aliases do not all share the same numeric value. I still need to confirm that AskPriceBill and PRICEQUERY_VCHTYPE are the same number before I call this a pure rename. If they differ, the write-back condition would start matching different rows. A test should check that an order created from an inquiry bill still updates the inquiry's status, and that an order from a requisition does not.